Opening the alliance hall tab for a hall that no alliance has captured throws a null reference. The alliance name and banner bindings read the capturing alliance's data unconditionally, and that data is missing for an uncaptured hall. The tab should open normally in that case: the alliance name is empty and no banner is shown, while captured halls look exactly as they do now.

Right now AllianceName calls GetNameWithTag on _ahInfoCropped.AllianceInfoCropped, and AllianceBanner reads AllianceBanner from it, both with no check. IsCaptured already treats a null AllianceInfoCropped as the uncaptured case, and its summary says the two properties only mean something while it is true. That does not stop the binding system from evaluating them, probably whenever the view refreshes, so an uncaptured hall throws. Relying on the view to skip these bindings when IsCaptured is false is fragile, so I make the getters handle null themselves. An empty string for the name and null for the banner match what a hidden or blank element would show. I also update the IsCaptured summary to describe this fallback.

I keep IsCaptured as it is, since the view probably uses it to show or hide the alliance section. I still need to check that whatever consumes the AllianceBanner binding accepts null. A test should pin down that both getters return empty and null for a hall with no AllianceInfoCropped, and still return the tagged name and banner for a captured hall.